Code in the formula evaluators reaches row enumeration and per-row cell enumeration through members with opaque names, `interface9_0` on the row collection and `class6_0` on a row. These names say nothing about what the members are. Meaningful names are wanted so the range-walking code is readable and maintainable. Behaviour must stay exactly the same.

In this file, the range loop gets an `IRowEnumerator` from `worksheet.Cells.Rows.interface9_0.GetRowEnumerator(startRow, endRow, false)`. For each row that is not filtered out as hidden, it gets an `ICellEnumerator` from `row.class6_0.vmethod_10(startColumn, endColumn, false)`. The two member names hide what the members are: an accessor over the row storage, and the row's underlying data. I am renaming them to `Accessor` and `RowData`. This is a pure rename with the same arguments, the same null check on the cell enumerator, and the same hidden-row skip, so results cannot change.

Other names are just as unclear, such as `imethod_1` and `vmethod_10`. I am leaving them for now to keep the change narrow. The renamed members are declared elsewhere, and every caller has to move with them. Other evaluator files also use `GetCell` and `GetRowEnumerator` through these members. I still need to check for any caller I have missed, since the build will fail on it. Existing formula tests over ranges with hidden rows and empty rows should pass unchanged.